Shield regeneration for the second starbase of each enemy faction (cardassia2, qonos2, romulus2) is capped by the faction's warship shield maximum, not the starbase maximum. These starbases therefore stop recharging at the wrong level. They should regenerate up to their own starbase shield limit, the same as the player side expects for starbases, so the fight stays balanced.

In the per-turn repair routine, each ship with no shield repair time pending, enough power, and no power repair time gets `n` added to its shields, as long as it is under a ceiling. For cardassia2 the ceiling is `cdnShields`. For qonos2 it is `kgnShields`, and for romulus2 it is `rmnShields`. Those are the values for the Cardassian, Klingon and Romulan warships, so the starbases get capped at a warship value. The fix is to compare against the starbase-specific maxima instead: `csbShields`, `ksbShields` and `rsbShields`. This matches the separate starbase power values that the power readout now uses (`csbPower`, `ksbPower`, `rsbPower`). It also keeps each starbase's cap its own, with no single shared starbase constant.

I still need to check that these constants exist and are set from the starbase setup. I also need to look at the first starbase of each faction (cardassia1 and the others) and at any other repair paths, because they probably have the same mistake. Because `AddShields(n)` is not clamped here, the shields can still go past the cap by up to `n`. A test should show a damaged starbase regenerating beyond the warship maximum and then stopping near its starbase maximum.